The language, sound, sub-server and help drop-downs are meant to list bare file names, and the client install step copies language files into the server share under their own names. Today the displayed items, and the names used for those copies, only come out right if each full file path begins with exactly the folder text the code builds from the application directory. When it doesn't, users see full paths in the lists and the copy destinations come out wrong. The file name should be correct whatever the folder path looks like.

Right now each loop gets full paths from Directory.GetFiles. It then calls Strip with a folder prefix pieced together from My.Application.Info.DirectoryPath plus "\Languages\", "\Sounds\", "\Ini\SubServers\" with Form1.DomainsCombo.Text, or "\ClientInstallFiles\Languages\". In the list loops, a second Strip call removes the extension. This only works if the returned path contains that exact prefix string. Any mismatch leaves the prefix in place. That could be a different separator or letter case, a changed domain text in the sub-server case, or a trailing backslash on the application path. Then the combo shows a full path. In the copy loop the result is worse: strFileName is appended after ServerShareDir & "\Languages\", so the destination becomes a mangled path rather than a plain file name.

Path.GetFileName takes whatever follows the last directory separator. It does not depend on the folder at all, so I'll use it for the first step and keep Strip for the extension. That leaves the ".ini", ".wav" and ".sub" handling as it is. I'm not trying to fix prefix building, such as normalising case or trimming slashes, because that still relies on Strip matching text, and the folder part is simply not needed.

The same pattern appears in ChangeLanguageFrm's language list and in Help's list, so I'll switch those too. The comment above the language loop still says Strip receives the folder prefix, and it should probably be reworded. A test should point the directory at a path with different casing or a trailing slash. It should then check that each list holds only bare names without extensions, and that copied language files land directly under the share's Languages folder with their original names.